The guild invite screen shows no players. Its members list has empty Awake, ReturnItem and Show methods, so a search for players to invite never produces rows. An owner cannot see who was found, cannot tell who has already been invited, and cannot open a player's squad or invite from the list. The list should show one row per found player, mark the players who already have a pending invite, and route the invite and view actions to the screen.

Today GuildInviteMembersList has empty bodies for Awake, ReturnItem and Show. Calls from the screen do nothing, and the list stays empty. The base class already offers ReturnItems and AddItem with a Pool, and the upgrades list follows the same shape. So I build the pool in Awake from the first GuildInviteMemberButton child, using includeInactive so a hidden template still counts. ReturnItem hands the item's gameObject back to the pool. I am copying that pattern rather than instantiating rows by hand, so both lists recycle buttons the same way.

Show has to return the old rows first, because the screen calls it again after every search, invite and popup close. Without that, rows would pile up. It stores the data and the callbacks, then adds one button per member. For each button it passes whether PendingInviteGuildRequests holds an invite with that player's id. The check rebuilds on every refresh, so a fresh invite shows as invited. An empty member list just leaves no rows. A test should search for a player, open the squad view, invite, and assert that a single row shows the invited marker.